The typewriter coroutine in DialogueController is named WhiteSentences, which looks like a typo for "write". Its loop variable is named Alfabet. Both names mislead anyone reading the code. Rename them so they say what they do, and leave the dialogue behaviour exactly as it is.

The coroutine that types out the current sentence is called WhiteSentences. It sets typing to true, then walks through the characters of sentences[index] and appends each one to dialogueText.text, waiting dialogueSpeed seconds between them. Only after that does it increment index. The name is probably a misspelling of "write", and the loop variable Alfabet is capitalised like a type and doesn't name what it holds. I'm renaming the method to WriteSentences and the variable to letter. I'm not renaming the whole dialogue API, because the problem is only these two misleading names.

The call inside the index bounds check has to follow the new method name. A rename alone would break any other caller, so I should search the project for WhiteSentences. That includes string-based StartCoroutine calls, which the compiler won't flag. A test should check that each character still appears after one delay and that index advances only once the whole sentence is typed.